Several methods on our generated VesselAPI client are typed wrongly. DeleteRAOfficeReview and ReportWorkOrder return a bare object. GetInspectionSectionRatingDocumentPaged, SaveCIICorrectionDetail and SaveNoonReportDetails return a task that wraps another task. With the nested ones, callers must await twice, and the response body cannot be read into a Task at all. With the object ones, callers must cast blindly. These methods should return the real response shapes: UpdateResponse or PagedResponse of the right payload, like their neighbours. The interface and the implementation must agree, and the same wrong typing should be fixed in the sibling API clients.

Each client method is a thin wrapper over Get or PostAsJSon. The first type argument tells the helper what to deserialize the response body into. For GetInspectionSectionRatingDocumentPaged, SaveCIICorrectionDetail and SaveNoonReportDetails, that argument is itself Task of something. The method's return type becomes Task<Task<...>>, and the deserializer is asked to build a Task from JSON. That cannot give a meaningful value, so these calls probably fail or return something useless at runtime. The nesting looks like the async return type was wrapped a second time, and the fix is to remove the inner Task from both the method's return type and the type argument.

DeleteRAOfficeReview and ReportWorkOrder have the opposite problem. They deserialize into object, so every caller gets an untyped value. The sibling members follow a clear pattern I can copy: delete endpoints such as DeletePosActivity return UpdateResponse<bool>, and save or report endpoints that take an entity return UpdateResponse of that entity, as RescheduleDefectWorkOrder does. So DeleteRAOfficeReview becomes UpdateResponse<bool> and ReportWorkOrder becomes UpdateResponse<ReportWorkOrder>. I am inferring these shapes from the pattern. I should still check them against what the server controllers return, because a wrong concrete type would break deserialization rather than merely lose typing.

I could leave the signatures alone and fix callers by awaiting twice or casting. That keeps a type argument the deserializer cannot satisfy, and it spreads the mistake into every consumer. Fixing the signature at the source is the only version that makes the HTTP call itself correct. Keeping object and adding typed overloads would double the API surface for no benefit.

The interface declarations have to change together with the implementations, or the class will no longer implement its contract. SaveSTSparePartDetail is a special case. Its two-argument overload is declared in the interface with a CancellationToken parameter named cancellationToken, the same name the implementation uses. I am renaming that parameter to _cancelationToken in both the interface and the implementing overload, and forwarding it to the three-argument version. What matters is that callers who pass the token by name bind to the interface's parameter name, so the two declarations should match.

The same Task<Task<T>> and Task<object> mistakes appear in sibling clients. These include ReportDrillCampaign, SaveVoyageWeeklyROBReportDetail and the MOC SaveMocDocument, so they get the same treatment in their own files. The signature changes are source-breaking for any caller that currently awaits twice, calls .Result on an inner task, or casts from object. I need to search for usages of every changed method and update them, and probably also any mocks or fakes that implement the interface.

A test should point the client at a stubbed HTTP handler. The handler returns a representative JSON body for each fixed endpoint: an UpdateResponse<bool> for DeleteRAOfficeReview, a paged envelope for GetInspectionSectionRatingDocumentPaged, and UpdateResponse bodies for the save and report calls. The test then asserts that a single await yields a populated, strongly typed result. It should also check the request side: the query string carries raaId or the value flag as before, and the two-argument SaveSTSparePartDetail still sends value as false.